XLSX files produced by the report exporter do not hold up when read back or checked against the spreadsheet schema. Images anchored in a sheet carry their position elements in an order the schema does not accept, so Excel may offer to repair the file. Numeric and boolean cells should always carry plain, culture-independent text, with Excel's "1"/"0" for booleans and round-trippable doubles. The exported workbook should pass Open XML validation and open cleanly, whatever the machine's regional settings.

Today, when the cell writer meets a long, double or bool, it builds the CellValue from an SDK typed wrapper: IntegerValue.FromInt64, DoubleValue.FromDouble or BooleanValue.FromBoolean. What text that finally puts in the cell depends on how the SDK version we build against converts those wrappers, and that is probably where newer SDKs and older ones disagree. Excel wants the literal text of the value. I would rather write that text myself: long and double through InvariantCulture, the double with the "R" format so it reads back bit-identical, and the bool as "1" or "0", which is what Excel stores for CellValues.Boolean. The plain-text CellValue constructor then serves every case. The DateTime branch still formats ToOADate() with the current culture. That is worth a look, but it is outside this fix.

The picture anchor is a separate schema problem. The FromMarker children go in as ColumnId, RowId, ColumnOffset, RowOffset. The schema sequence is column, column offset, row, row offset, so the validator rejects the current order and Excel may complain. I only move RowId after ColumnOffset. The values stay the same.

Other parts of the export move with this. The Word drawing code should use the Wordprocessing Drawing type and give each DocProperties its own id rather than a fixed 1U, and a now-unused Shape alias can go. The tests should export a report that holds every kind of control, run OpenXmlValidator over the XLSX and expect no errors. They should also read cells back: a double such as 1.5 must come back as "1.5" even under a comma-decimal culture, and a true checkbox value must come back as "1".